The local variable declarations at the top of of_start_search in c__nvo_search each wrap the type's DefaultValue in a cast to that same type. That covers the PBLong, PBString and PBBoolean locals. The casts add nothing, make a long block of declarations harder to scan, and probably set off redundant-cast warnings. The same pattern runs through the other web service and non-visual object classes. I want these declarations to read as plain default initialisations, with no change in behaviour, so the code is consistent and easier to maintain.

Today of_start_search opens with nine locals: ll_limit, ll_dataset and ll_limitlim as PBLong, five PBString locals from ls_responsible_code to ls_prov, and lb_email_yn as PBBoolean. Each one is set to its type's DefaultValue and wrapped in an explicit cast to the type being declared. The next declaration, lstr_prop_connect, is made through CreateInstance on the current session. Its cast to c__db_connection_result is needed, because CreateInstance is probably typed as a general object. I leave that one alone.

The casts on the DefaultValue lines look redundant. If PBLong.DefaultValue is already typed as PBLong, and the same holds for PBString and PBBoolean, then casting to the declared type is a no-op. It only adds noise and likely a compiler or analyser hint. I should confirm the static type of each DefaultValue member before I drop the cast. If any member were typed more loosely, for example as object or an interface, removing its cast would not compile. A build will catch that right away, so the risk is low. Whether DefaultValue hands back a shared instance or a fresh one is a property of the member itself, not of the cast, so this part does not change.

I am only removing the casts. I could rewrite these as new instances or as var declarations, but that would change how the values are built or hide the types in a long block where the explicit type helps the reader. Just dropping the cast keeps each line's meaning and shape. Other classes carry the same pattern. ws_create_request declares PBLong, PBString and PBBoolean locals the same way. c__ws_elrilin_admin has a long run of PBLong and PBString declarations, and it also casts c__traveller.GetCurrentApplication() to c__traveller before reaching sqlca. I expect to clean those up in the same pass so the style is uniform. For the application cast, that only works if GetCurrentApplication on c__traveller already returns c__traveller, which needs checking.

Edge cases are few. The PBLong locals, the string locals and the boolean flag should all start at exactly the same defaults as before, and the rest of the method depends on that. The assignment of istr_search_string and everything after it stays as it is.

No new behaviour needs a test. What I should pin down is that the project still compiles, and that a call to of_start_search with a search string, user id and limit returns the same c__search_list as before. The existing search tests, if there are any, should pass unchanged.